A numeric range property accepts any number in its text box, including minus signs, decimal points and exponents, even when the driver holds the value as an integer or an unsigned integer. The box should accept only input that fits the value's actual kind.

This is the range property model, probably ContinuousRangePropertyModel, which has a Template that says how the bag holds the value: DefaultIntegerRow, DefaultUnsignedIntegerRow, or some other template. Nothing on the model currently tells the view how to check typed text, so the box treats every range the same way, as a double. I want a NumericType property that maps Template to the models' TextValidationType: Integer, UnsignedInteger, or Double as the fallback for every other template. The mapping belongs in the model, since that is where Template is known. The view should not have to interpret templates itself.

The key filter takes the models' enum through an overload that casts it to the view's own TextValidationType. That cast depends on both enums having the same members in the same order, so the order must stay aligned. The binding from the view to NumericType probably still needs wiring, and I should check that. Tests should confirm that a minus key is rejected for UnsignedInteger and accepted for Integer, that a period is rejected for Integer, and that E is accepted for Double.